The reward claim on the final panel of the gameplay scene is only a stub. It holds just the few objects the claim script touches at startup, so a player cannot type a phone number, press OK, enter the confirmation code, or see an error, success or "not a client" result. The claim should work from end to end the way the scene's buttons drive it. That means phone entry with an OK button, then code entry with a confirm button, then the error text and the two result panels, including the sign-up link for non-clients.

Right now `Claim` builds a `CriptoScript` with its key, a "claimText" label as `textParent`, a bare `InputFieldMover` on an empty "phoneInput" object, a `CodeConfirm` that has only its `confirmNotClient` panel, and an inactive "codeInput" panel as `inputCode`. That is enough for the script's `Start` to find its references. Nothing can be typed, though, nothing calls the send methods, and `CodeConfirm` has no input, error text or OK panel to report into. The flow stops at the first screen.

Both entry fields are built the same way, so I want one helper, `Field`, to build them. It creates an object placed below the panel, gives it a `RectTransform`, and adds an `inputFieldMask` with its own `InputField`. It also adds a label whose name is derived from the field's name to show the masked value, sets `criptoGo` back to the claim, and sets the `phone` flag so the mask knows which format it handles. The phone field shows "+# ### ### ####" and the code field shows "- - - -". A small `Rect` helper makes the empty target transforms that the movers slide toward: "phoneTarget" at 300, "awayTarget" at 900, and "codeTarget" at 0.

For the phone step, the `InputFieldMover` sits on the phone field itself and not on a separate child. I give it `endPos`, `textParent` and `endPosTextParent`, plus an OK button that starts hidden and calls `SendPhoneNumberMth` on the mask. The scene normally moves the field when it is selected. Here I hook `onValueChanged` to `MoveMth`, so typing slides the field up and reveals OK. `onValueChanged` fires on every character, so `MoveMth` will run many times. I need to check that it tolerates repeated calls and does not restart the slide each time. For `textParent` I add a `RectTransform` to the label's object. If `Label` already gives that object one, the add will not produce a usable component, so I still need to look at what `Label` returns.

The code step follows the same pattern with an `InputFieldCodeMover`. It has its own target and reuses the phone mover's away target, so the label leaves to the same place. Its confirm button starts hidden and calls `SendCode`. `cript.codeInputField` and `cript.inputCode` both point at this field, and it starts inactive so only the phone field shows first.

`CodeConfirm` then gets its `inputField` (the code mover), a hidden error label, an inactive OK panel with a success line, and the inactive not-client panel with its text. That panel also gets a `URLConteiner` and a button wired to `OpenURLMth`. I add these pieces directly because a separate prefab-like builder would duplicate what `Panel`, `Label` and `MakeButton` already do. Only this method and the two helpers change.

A test should build the scene and check the starting state. Only the phone field is active, and the OK button, code field, error text and both result panels are inactive. It should also check that typing into the phone field brings up OK, that OK calls `SendPhoneNumberMth`, that confirm calls `SendCode`, and that the URL button calls `OpenURLMth`. Finally it should check that `codeConfirm.inputField` is the same object as `cript.codeInputField`.